The main form of the URPE 6104/7104 configuration tool still has designer-default control names such as textBox11, comboBox4, toolStripButton1 and toolStripButton4. The tests look these controls up by name and the code-behind refers to them everywhere, so nobody can tell which one is the status box, the model selector or the "open file" button without opening the designer. The wanted outcome is descriptive names for the status box, model combo, toolbar buttons, term-of-responsibility fields and blink timer. The behaviour, texts and tests must stay exactly as they are today. This makes the form and its tests readable and maintainable.

Today the form declares controls like textBox11, comboBox4, toolStripButton1, toolStripButton2, toolStripButton4, textBox31, richTextBox4, textBox27, textBox29, textBox1 and timer1. The tests reach them through j.Campo<T>("name"), which means these opaque strings also appear all over the test suite. In this test file, "textBox11" is the status box that shows "Aguardando comando" after the term is accepted. "comboBox4" is the model selector, and its text is "URPEx104-1A" after a file is loaded. "toolStripButton1" is one of the three ways to open a configuration file. The names say nothing about any of that.

My plan is to rename rather than wrap. I could add helper properties or test-side constants that map friendly names to the old ones, but that leaves the designer and the event handlers just as cryptic and adds a layer of indirection. Renaming the fields in the designer file gets to the root of it. The new names are textBox_estado, comboBox_modelo, toolStripButton_abrir_arquivo, toolStripButton_gravar_arquivo, toolStripButton_le_configuracao, textBox_titulo_termo, richTextBox_termo, textBox_produto, textBox_copyright, textBox_rele and timer_piscar. They follow the underscore style that controls like maskedTextBox_reg051 and button_aceito_6104 already use. The event handlers get renamed to match, for example toolStripButton4_Click becomes toolStripButton_le_configuracao_Click, so the designer's wiring and the handler names stay consistent.

The risk sits in the string lookups. Campo<T> resolves a field by name at runtime, so if any test string is missed, the compiler won't catch it and the test only fails when it runs. I need to update every test that refers to the old names. In this file that means the status text check after accepting the term, the model switches that change the tooltip ranges for maskedTextBox_reg051, and the loop over the three open paths (button_ler_arquivo_icone, the toolbar button and abrirToolStripMenuItem). The other test files need the same sweep for the status box, the model combo and the read-configuration toolbar button. In the designer I have to cover the declarations, the property blocks and the event subscriptions. In the form code that means every use, such as button_aceito_6104_Click setting the status back color and text, and MainForm_Load filling the term text. I should also grep for the old names in any resource keys, and for textBox11 anywhere the blink logic touches it, including the timer1 tick handler.

The Name property in the designer has to change along with the field. If lookup goes by the control's Name rather than the field name, a mismatch between the two would break the tests quietly.

No new tests are needed. The existing ones already cover the behaviour, and they just have to pass with the new names: the status reads "Aguardando comando" after acceptance, the model combo drives the "Faixa: 1 a 16" and "Faixa: 5 a 80" tooltips, all three open paths restore "3.504" and "URPEx104-1A", and the status box still blinks. If they pass unchanged apart from the name strings, the rename kept behaviour intact.